Across the gameplay scripts, every spot that spawns an effect or prop from a prefab (fire, blood, blasts, light attacks, collision parts, cans) still carries a leftover cast on the result, sometimes `as GameObject`, sometimes `(GameObject)`. The casts add noise, the two styles are mixed, and the `as` form would quietly hand back null and fail later if a type ever stopped matching. Please drop these redundant casts so spawning reads the same everywhere, with no change to what is spawned, where it appears, how it is parented, or when it is destroyed.

In this attack script, each collision branch spawns something from a prefab and keeps a local reference to it. The tank branch creates `fire` and, once the shared counter reaches the threshold, `fire1`, which it parents under the hit object. Another branch parents its fire to the target and calls `hoMove.Stop()`. The enemy-hit branch spawns `CollisionPart` and may spawn `Can`, and the helicopter branch mirrors the tank logic. The blast routine spawns `blast` at the object tagged Respawn. Every one of these calls ends in `as GameObject`, and the other scripts do the same thing with either `as GameObject` or a `(GameObject)` prefix.

These casts are left over from when `Instantiate` only returned `Object`. The generic overload returns whatever type the prefab argument has, so if the prefab is already a `GameObject`, the call gives back a `GameObject` and the cast does nothing. What the casts do add is a trap. If a field's type ever drifted, `as` would yield null silently, and the failure would show up later as a `NullReferenceException` on `SetParent` or `Destroy`, far from the real cause. Without the cast, that same drift becomes a compile error at the call, which is where I want it.

So the plan is to drop the cast at every such call and leave the arguments untouched. The prefab, position and `Quaternion.identity` rotation stay the same here. In the movement controller, the spawn point's position and rotation stay the same too. I prefer this to switching every call to the `(GameObject)` form, since that would keep the noise and still hide intent. I also prefer it to writing `Instantiate<GameObject>` explicitly, because type inference already picks that overload.

The main thing to check first is the declared type of each prefab field: `Fire`, `EnemyCollisionPart`, `can`, `BlastP`, and in the other scripts `Blood`, `LightPart` and `LightAttackPrefab`. If any of them is declared as `Object` or some other type, removing the cast would either stop compiling or change the inferred return type, so that field would need fixing first. I expect they are all `GameObject`, since they are assigned prefabs in the inspector and then used as game objects, but I'll confirm each one instead of assuming. A few results, like `Can` and `blast`, are assigned to locals that never seem to be used afterward. I'll leave them alone because this is a cast cleanup, not a dead-code pass.

Nothing else here should change. The surrounding logic stays as it is: tag changes, `SetActive(false)`, the kinematic toggle, the `Destroy(..., 1.5f)` timers, the counters and the parenting. Besides the files I'm editing, I'll search the rest of the project for remaining `Instantiate(...) as GameObject` or `(GameObject)Instantiate` patterns, so the style ends up consistent and no spawn site keeps the old form.

Beyond a clean compile, there isn't much new behavior to pin down. A useful check is an edit-mode or play-mode test that instantiates each affected prefab through the same kind of call and asserts that the result is non-null, is a `GameObject`, and sits at the given position with identity rotation. Where a script parents the result, the test should assert the parent as well, such as the blast under the Respawn object or the light attack under `InsObj`. That would catch a field whose type was quietly wrong before, and it guards the parenting and lifetime behavior that this cleanup is supposed to leave exactly as it was.